The step-generation code no longer builds against the updated SMC5D and Utility libraries. Those libraries renamed or moved several types and enum members: the polygon command flags, the Z2 modes and the output pins. In the 3/4D begin step, the references to the move step type and to the polygon's spindle command flag no longer resolve. The goal is for this step to compile again and to keep writing the spindle start exactly as it does today.

Begin34D keeps a running step of type Move.Step and takes its start step as a Move.Step. It copies that step into mySpindleStep, which waits for run-up, and when a polygon asks for the spindle and the output does not have the spindle bit set yet, that copy carries the spindle output. The spindle request is tested with BitNr.IsOne on the value (uint)(byte)ControlByte.Commands.Spindle against myPolygon.Commands. After the library update, the short name Move is probably ambiguous from inside De.Selmerex.NorraRia.SMC5D.Steps. The spindle flag also no longer lives on ControlByte. The sibling files show the same shift, with polygon commands now read from Utility.CNC.Commands, such as Commands.Down.

I will write the step type out in full as De.Selmerex.SMC5D.Move.Step in the field, the constructor parameter and the copy. A fully qualified name removes any doubt about which Move is meant, so I prefer it to adding another using that could clash. The spindle test will use (uint)Commands.SpindleOn. I still need to confirm that the bare Commands resolves to the Utility.CNC enum in this file. More important, SpindleOn must have the same bit number as the old Spindle member, or the spindle step will fire on the wrong bit. A test should build a polygon with only the spindle command bit set and an output without the spindle, and check that the spindle step gets written once. A second run with the spindle already on the output should produce no extra step.